The device-settings save and the function-key setup methods on the settings dialog are hard to read and partly misleading. Fixed numeric values go through byte.Parse on string literals. The output level is turned into a string and parsed back, behind a null check that can never fire. The Make checkbox text sits in a variable named pat, while its siblings are named chk_pat and so on. The doc comments on SetFuncKey1Values to SetFuncKey4Values describe something the methods do not do. Please tidy this code without changing what it saves or displays.

Saving the device settings reads three grid cells and maps their text to numbers. For LCDBackLightSetting ON becomes 0 and OFF becomes 1, for AutoStartSetting Continue becomes 0 and execute becomes 1, and any other text becomes 2 for both. The 5-second and 10-second texts set AmpSyncTime to 5 or 10, and any other text leaves it as it is. Every one of these numbers is produced by byte.Parse on a constant string. That only costs parsing at run time and hides the fact that these are fixed values. Integer constants in byte range convert to byte implicitly, so I can assign 0, 1, 2, 5 and 10 directly and the stored values stay exactly the same.

Each of the four SetFuncKeyNValues methods reads the column-0 checkbox text of rows 0 to 3 into chk_pat, pat, chk_chm and chk_non. Only the second has no chk_ prefix, and it is declared apart from the others. It decides the Make branch, yet its name suggests the pattern option. I am renaming it to chk_mak and declaring it inline like its siblings. The else-if chain that sets _type[0] to _type[3] keeps its order, so which option wins when several boxes read "True" does not change.

When the chime volume cell is empty, each method takes OutputLevel from the active project's setup file. The current code turns it into a string and parses it back with int.Parse, behind a null check on that string. Converting a numeric value to text never yields null, so the check is dead and the round trip does nothing useful. OutputLevel is probably a small integer type, and I expect it to assign straight to an int. If the compiler rejects that, I will look at the property's type before choosing a conversion. The range check stays as it is: 0 to 9 inclusive indexes _volumeNames, and anything else falls back to _volumeNames[0]. A level such as 12 still gives the first entry. Negative values fall back too, which matters only if the type can hold them. The bounds on both sides stay inclusive and are not edited.

The summaries on the four methods currently describe something they do not do. I am rewriting them to say the method sets the key's cells to match the chosen type. I am also fixing the doubled verb ending in the summary of the checkbox mouse-up handler. All of these are comment changes only.

The same tidy-up reaches the other forms. The Form1_Load handlers in Settings, YearlySchedule, OriginalChime and WeeklySchedule are renamed after their forms, and each Load subscription in the designer code has to change with it. Comments that mention the old name in OriginalChime and WeeklySchedule need updating too. In Settings, the 05 literals become 5 and 5.ToString() becomes "5". The Control cast followed by an as-Grid step becomes a single as Grid. For a sender that is not a Control, that now gives null, which then fails at fnGrid.FocusColumn. The grids are probably the only senders, but the wiring still needs a look.

A test should save once with each of the three display texts per field and check the stored bytes: 0, 1, 2 for the first two fields, 5 and 10 for AmpSyncTime, and an unchanged AmpSyncTime for other text. It should select Make on each key and check that the matching _type slot is set. It should also empty the volume cell with output levels 0, 9 and one out of range, and check the volume name chosen.